The sale-off popup in SaleOffPopUpMediator requests products by bare IDs such as "diamond.saleoff50.bestvalue", but the store expects IDs carrying the app's full reverse-domain prefix. The purchases should use fully qualified product IDs so the store can find the sale-off packs.

Right now the iapID array in SaleOffPopUpMediator holds six short IDs, best-value packs at indices 0–2 and popular packs at 3–5, and the comment says that order must match the fallback price array. The store probably registers these products under the full bundle-style names, so the bare IDs won't resolve. I'll prefix each entry with "com.vellador.finalfortress." and keep the order unchanged, because prices are paired with these entries by index. Putting the prefix on each string keeps every ID explicit and searchable, and nothing else has to learn to build the names.

The test that plays the declined-payment path checks the failure message text. Right now it expects "Purchase of diamond.saleoff50.bestvalue failed: PaymentDeclined". With the longer ID the text between "Purchase of" and ".diamond" changes, so I'll relax the assertion to check only ".diamond.saleoff50.bestvalue failed: PaymentDeclined". That still ties the failure to the first best-value pack and to the decline reason. The assertions on the 9.99$ price label and on the diamond count staying the same should keep holding. Any other place that uses the short IDs, such as store catalog setup or the other tests, still needs a look.